When a MAME game starts, plugins that read the game information get empty Players and Control fields, even though the list knows the game's players count (from nplayers.ini) and its control types (trackball, dial, lightgun…). Plugins and the web remote's getinfo should see both values, just as they already see the parent ROM.

Where the launcher builds GameInfo130 and GameInfo140, ParentRom and CloneOf already go through Text(info.Group.ParentName, info.g.c), which probably falls back to a second field when the first is empty. Players and Control do not: they take info.Group.Players ?? "" and info.Group.Control ?? "" directly. When the group fields are unset, which seems to be the usual case on a MAME launch, the plugin gets an empty string even though the values probably sit in info.g.a and info.g.b. My fix is to pass both through Text with those fallbacks, the same way the parent field works, in both layouts so the 1.30 and 1.40 structures agree. A second special case just for the MAME path would be the other option, but the helper already does this job. I still need to check that the MAME launch fills g.a and g.b. GameList's Controls now stores into z, and MainForm now takes the title from GameList.q, so those fields probably line up.

Edge cases: a game with no nplayers.ini entry or no control type should still give an empty string and not null. A test should select a row, such as Tempest (4P sim, dial) or Centipede (trackball), and check that getinfo reports its players and control.